Acoustic hi-commands ignore cancellation. When a caller cancels a command they enqueued, for example a volume change sent over the acoustic channel, the tones that encode it still play to the end through the phone speaker. A left/right pair plays twice. The user hears sound they no longer asked for, and a cancelled command keeps the speaker busy. The cancellation the caller supplies with the command arguments should reach the point where the tone is played, so that playback stops when the caller cancels.

Today the acoustic command execution resolves the acoustic commands for a hi-command and calls ExecuteCommandsForHearingAidAsync. It calls once when the left and right aids share an ArcAddress. It calls twice, left then right, when the addresses differ. It calls once for whichever side is present when only one side exists. That helper builds one tone per command, with an optional sniff-suspend tone in front, and ends with _acousticAdapter.PlayToneAsync(generatedAcousticTone). No token travels with it, even though the hiCommandArgs the loop already holds carry a CancellationToken. Once a tone starts, nothing the caller does can stop it.

The simplest fix follows the existing call chain. I add a CancellationToken parameter to ExecuteCommandsForHearingAidAsync and pass hiCommandArgs.CancellationToken at all four call sites. The helper forwards the token to PlayToneAsync, whose adapter signature now takes one. I could store the token in a field or check it between the left and right calls. A field would mix state across concurrent executions, and a check alone would not stop a tone already playing. Passing the token into the adapter lets the speaker layer abort mid-playback. That is where the long wait actually happens.

On edge cases: in the two-aid path, cancelling during the left tone should probably mean the right tone never starts. That depends on the adapter throwing OperationCanceledException or returning early. I need to look at how the surrounding catch treats that exception, so that a cancelled command is not reported as a success. The null-hearingAid early return and the shared-address path keep their current behaviour. Every IAcousticAdapter implementation, including test doubles like a speaker fake that records the PCM buffers it is given, has to adopt the new PlayToneAsync signature. Callers of the queue need to be able to supply the token.

A test should pin down two things. A normal volume command, for example volume 9 to a paired right aid, still produces exactly one played tone through a recording adapter. An already-cancelled token makes the adapter see cancellation rather than play.